The code emitter's table-cell and list-item emission still copies each foreach variable into a local such as `captured` or `capturedItem` before using it in a lambda. That is a workaround for closure semantics C# no longer has, and it makes the code noisier. I want these redundant copies gone and the lambdas to use the loop variable directly, with the emitted code unchanged.

Right now, when the emitter walks a row's cells, it assigns `cell` to `captured` in both the nested-table branch and the plain-cell branch. It does this only so the `EmitParagraphBody` lambdas can read `captured.Content`. The list-item loop does the same with `capturedItem` in both the sub-list and plain branches. Since C# 5, a foreach iteration variable is fresh on each iteration, so a closure over `cell` or `item` sees that iteration's value. The copies are leftover defensive code and change nothing. I'll drop them and reference `cell.Content` and `item.Content` directly. The table-only branch sits between those edits, and I'm not touching it.

I'm not restructuring or renaming anything else. The `trailingText` and `nested`/`subList` pattern variables stay as they are. Dropping the locals is the smallest change that keeps behaviour identical. The same cleanup is going into the designer document builder's cell and item realization, so the two stay consistent. The lambdas may run later inside `AppendBlockCall`/`AppendTwoLambdaBlockCall`, but per-iteration capture still holds there. The existing emitter tests should pin this down: output for a table with several cells, including nested tables and spans, and for a list with several items and sub-lists, must stay byte-for-byte the same, with each cell and item keeping its own content rather than the last one's.